Enemy robots sometimes fail to hurt what they chase. They walk up to a robot, a protect target or a turret, stop next to it, and "attack", but the shots never land. They should stop at a distance where their attack rays reliably hit whatever they stand beside. This matters on every difficulty, including EASY, where the attack reach is shorter.

Right now the NavMeshAgent stops 1 unit from what it chases. The rayPos child, where attack rays and ground probes start, sits 0.7 forward of the body's middle. A protect target's box has corners about 1.41 off its middle, so stopping at 1 can leave rayPos inside or against the box. A ray that starts inside a collider does not report hitting it, so the attack misses.

I'll move rayPos to the middle of the body at (0, 0.5, 0), the same height as the capsule centre. A ray ignores the body it starts in, so the enemy's own capsule is never hit, and the start no longer depends on how big a given kind is. Then I'll raise stoppingDistance to 1.6. Measured from the middle, that is past the box corners, so the ray starts outside the target. It is also under the attack distance (3, or 2.4 on EASY), so the ray still reaches it.

I need to check that ground probes from rayPos still work from the centre instead of 0.7 ahead. A test should place an enemy stopped beside a protect target, a robot and a turret, on EASY and on normal, and confirm that its ray registers a hit.